When the friend-power response arrives, the handler in FriendWindow can fail if the friend panel hasn't been set up yet or the tab button list is missing. That stops the red point and tab tip from updating. The response should be handled without errors, and the friend panel should get the power data whenever it exists.

Right now rPower calls friendPanel.SetPower(body) right away. It never makes sure friendPanel has been fetched, and the doc comment says the panel is not refreshed through GetPanels here. If the response arrives before the panel is resolved, friendPanel is probably null and the call throws. The redPoint and tab-tip updates after it are then skipped. buttonList is also dereferenced without a check, unlike redPoint, which is already guarded.

I'll call GetPanels() first so friendPanel is resolved, then guard the SetPower call with a null check. I won't assume GetPanels always succeeds. I'll also add a buttonList null check before GetTab("friend"). The cast of body to Proto50100163 stays as it is. I'll correct the doc comment to match. A test should run rPower with no resolved panel and no buttonList and check that it doesn't throw and that redPoint still follows can_get_times being non-zero.